Converting a deconstruction declaration can split its target list in the wrong places. A comma or bracket that sits inside a string or character literal is treated as structure. Targets should split only at top-level commas outside literals, as other comma-separated text in the converter does.

Today DeconstructionTargets takes the text between the first '(' and the final character and walks it one character at a time. It keeps a depth counter that goes up on '(' and '<' and down on ')' and '>'. It splits on ',' when the depth is zero or below. It knows nothing about quotes, so a literal containing a comma, a parenthesis or an angle bracket shifts the depth or cuts an element in half. Each element is then either recursed into, when it ends with ')' and contains '(', or reduced to the text after its last space.

Rather than teach this loop about literals, I want to reuse LineScanner.SplitOutsideLiterals with ',' and the bracket-aware flag set to true. That puts the splitting rules in one place. I still need to confirm that the flag treats '<' and '>' as nesting the way the old loop did, that elements come back trimmed, and how it handles unbalanced closers, since the old test was depth <= 0. The recursion and last-space naming stay as they are. Tests should cover nested tuples, generic types such as Dictionary<int, string>, and an element whose text contains a quoted comma.